When an existing mapped serial row is modified, its profile-row offset and NPOINTS can change, but the per-station offset table on the source row is never updated. Two things go wrong. The row's old offsets stay reserved after it moves, so they block later mappings. Its new range is not checked, so it can overlap offsets another mapped row already holds. A modify should check the new range against offsets held by other rows, reject it with the usual "already mapped" error if they clash, and free the old ones. This applies to every mapped row type.

Right now the save path checks that the offset plus NPOINTS minus one stays within maxOffsetValue. Only when !isModify does it attach the row, set MapFrom, and add its offsets to mapFromRow.offsetValTable[stationNo]. A modify refreshes GPC, NPOINTS and BasicType and leaves that table alone. The table is what the collision check reads, so after a modify it describes the row's original range instead of its current one. Stale offsets keep blocking other rows, and the new range can clash with another row without anyone noticing.

The table is a flat list of ints per station and does not record which row owns which offset. So I have each row remember its own range in a new claimedOffsets list, filled on first save. On modify, I walk the new range and throw the existing apointwiththesameprofilerowoffsethasalreadybeenmappedpleasechangetheprofilerowoffsetvalue error only for offsets in the table that this row does not already claim. That way a row may overlap or keep its own earlier range. If the check passes, I remove the row's old offsets, add the new ones, and update claimedOffsets. Rebuilding the whole table from MappedRows would also work, but it is a bigger change and each row type computes offsets a bit differently.

Edge cases: a row loaded or created without a first save has claimedOffsets null, and a station key may be missing from the table. In both cases I skip the swap rather than guess. The error is thrown before anything is mutated, so a rejected modify leaves the table intact. The same logic goes into every mapped row class that uses this pattern. Tests should cover shifting a row onto its own overlapping range (accepted), onto another row's offsets (rejected, table unchanged), and a vacated offset becoming free to reuse.